The project-management model types still carry the LanlaTo prefix, while the rest of the project-management code is moving to the CyPrjMgmt naming. The component wrapper in the automation model should take and return the renamed component type. That way it keeps compiling and matches the rest of the codebase.

CyAutoPmComponent wraps a component container for the automation layer. Its constructor takes a WellaTo framework and a LanlaToComponent and passes both to CyAutoPmItemContainer. GetComponent casts GetContainer() to LanlaToComponent with `as`, so it returns null for any other container type. The component type is being renamed to CyPrjMgmtComponent, along with its siblings: the project, item, workspace, resource and tree view types elsewhere move from LanlaTo to CyPrjMgmt. This class has to follow, or it will reference a type that no longer exists.

I'll keep the change to a pure rename. The constructor parameter, the return type, the `as` target and the doc comment all change. The behavior stays the same: ViewMode is still set to Components, and a container of the wrong type still gives null. Keeping a LanlaTo alias would only draw out the split naming. The base class and its container type still need a check to confirm they accept the renamed type. A build is the main check here, plus a simple test that GetComponent returns the component passed in.